Leaving a level from the career menu, including after the career is complete, should pass through a loading screen that shows for about five seconds before "garege_ascensore" loads, instead of switching scenes at once. The settings tests must still confirm that the garage level is reached.

In SettingsTests, two tests press "custom5" to leave the menu. They then call Host.StepUntil and wait up to 30 steps for Application.loadedLevelName to become "garege_ascensore". That budget only works if the scene switch comes almost right away. The wanted behaviour puts a roughly five-second loading screen in between. The menu-side code still needs a look to see how it starts that screen. The test itself should stay the same: press exit, check that menu.enabled is false and selLivello is 0, and wait for the garage. Only the wait bound changes.

I raise the bound to 200 steps in both places. I add a short comment in the first test saying the limit covers the loading screen's 5 s. I probably need to check what each Host step stands for, so that 200 really covers five seconds with some slack. The limit should also stay small enough that a hang still fails the test quickly. The later checks stay as they are: Host.Errors must be empty, and the saved state must survive Host.Reset.